The end-of-run scenes for limit, endless and boss modes each start the win music by first storing a MicData in a throwaway local, then passing it to the PLAY_BGM listener. This adds clutter for no benefit. Tidy these three Start methods so they read more directly, and keep the music behaviour exactly the same.

In EndLimite.Start, after base.Start(), the code builds a MicData for AudioDefine.bgm_Win with false as the second argument. It keeps it in a local, _musicData, which it uses only once, as the payload to MSGCenter's RunListener("PLAY_BGM", ...). EndEndless and EndBoss repeat the same two lines word for word. Nothing else reads the local, so it only adds noise. I'll construct the MicData inline in the RunListener call.

I considered a shared helper on BaseScene to play the win theme. That would touch the base class for the sake of three call sites, so I'll stick with the smaller inline edit in all three files. The edit doesn't change behaviour. It is the same constructor, same arguments, same order, and the same spot in Start. The lines that follow (powerTxt, the NumberScroll calls) stay unchanged. A test, if any, only needs to check that each end scene still fires PLAY_BGM once with bgm_Win and false.